When I resume a partly downloaded file from a server that ignores the range request and sends the whole file, the saved file comes out corrupted. The server sends the full content, but it gets written after the bytes already on disk. Resuming should produce a correct file whether or not the server honours ranges.

Right now, when resumeflag is set, the code opens the existing file with FileMode.OpenOrCreate and always seeks to resumeposi. It also starts the progress counter at resumeposi. That assumes the server answered the range request with partial content. A server that ignores the range replies with the full body, so the whole file lands after the existing bytes. The progress counter is off by the same amount.

The fix is to seek only when the response status is HttpStatusCode.PartialContent. In every other case writing starts at offset zero. Then position should come from hostfile.Position, not resumeposi, so progress follows wherever writing actually starts. The condition uses a non-short-circuit &, which works the same here since both sides are bools.

One edge case still needs a look. With OpenOrCreate the file is not truncated, so a full body shorter than the stale file would leave trailing bytes. It probably also needs a SetLength or a truncate somewhere. A test should put a short partial file on disk and serve the full content without range support. It should then check that the saved file matches exactly and that the completion message box appears.